The daily goals tab and the achievements tab of the goals menu each create their own handler for a goal's Go button, and each has an identical click method. Every list that shows goals has to repeat this wiring, and a new list could easily wire the button differently or forget it. The goal list item should handle its own Go button, sending the player to where the goal is played. Lists should only need to supply what happens on Collect.

Today `listItem_DailyGoal.Instantiate` takes two callbacks, `onGo` and `onCollect`. Both `submenu_DailyGoals` and `submenu_Achievements` pass an `OnGoClicked` method, and in both it does the same thing: call `m_GoButtonHandler.OnGoButtonClicked(item.Quest.GetQuestData())` on a `DailyGoalGoButtonHandler` the submenu owns. Nothing about that behaviour depends on which submenu the item sits in. The Go action is a property of the goal itself, so it belongs with the item. Collect is different. The submenus track state around collecting, such as `m_Collecting` and, in the daily tab, `m_TutorialGoalIsCollected`, so `onCollect` stays a callback.

I'm moving the handler into the item and dropping the `onGo` parameter. The button listener then calls a private `OnGoClicked`, which passes `m_Quest.GetQuestData()` on. I'm also making the class partial and putting the navigation in a separate file, which holds the `DailyGoalGoButtonHandler` field and implements a partial `GoToGoal`. That keeps the menu-navigation dependency out of the item's display code. If no part implements a partial method, its calls quietly disappear, so I have to make sure the implementing file is compiled in. Goals that count other goals have no Go button, which I assume the existing Setup logic still handles. Both submenus lose their handler field and `OnGoClicked`, the daily-tab summary comment no longer mentions the handler, and both `Instantiate` call sites drop the argument.

A test should check that clicking Go on an item from either tab opens the same menu as before, with the item's own quest data.